OperAppService is defined in two places that overlap: this file declares it as an ordinary class, while another file declares a partial OperAppService with its own repository, constructor, service fields and several of the same public methods. The two cannot sit side by side, so the build breaks and nobody can tell which copy of a method runs. I want each member of OperAppService defined exactly once, with behaviour callers depend on unchanged: login info, notice tips per menu, the QR code and system values. VipRepurchaseMarketingAppService has the same kind of split and needs the same cleanup.

This file declares OperAppService as a non-partial class. It has its own EvmetorRepository field, _rep, which the comment says is created per instance. Its constructor creates OperGrantService, SysSettingService, TipMessageService (used for both _tipMsg and _homeSheet), LoginService, OperService and a ShowOnlineWebThirdPartControlService built from _rep and _sysSet. The class also holds GetLoginInfo, the menu-filtered GetNoticeTip(operId, menu_id, param), GetSystemSettingByVarId, GetSystemValByVarId, GetQrCode and a static _lock. The other file already declares `partial class OperAppService` with its own _rep, an equivalent constructor, the same service fields written with fully qualified Domain.Admin.Contract types, GetLoginInfo and a documented GetNoticeTip that returns the first tip or a placeholder. Two declarations of one class, one partial and one not, with duplicate fields and members, will not compile.

I am not merging everything into one file. I am splitting responsibilities across the two partial files. This file becomes partial and keeps the service field declarations. It drops _rep, the constructor, GetLoginInfo and the menu-filtered GetNoticeTip, because the other file owns those. Going the other way, the other file drops its copies of the fields and of the thin pass-through methods: GetMenuById, GetMenuByMenuIds, GetMailMsg, both list-returning GetNoticeTip overloads and GetUnApproveSheetTip. The list-returning GetNoticeTip(operId) clearly still lives here. I still need to confirm that the others have exactly one surviving definition.

I also drop GetSystemSettingByVarId, GetSystemValByVarId, GetQrCode and _lock from this file. These are not visible in the other file's surviving members, so I have to confirm where they end up. GetSystemValByVarId and GetQrCode are public and callers probably rely on them. ReqPicUrl sits right after where _lock was declared, so I need to check whether anything still locks on _lock. Every remaining reference has to resolve to a single definition somewhere in the class.

Behaviour is where the two copies can drift. The version here of GetLoginInfo fills custLogoImgPath from "SysMainPageLogo" and openEvmetorWeb from _onlineShowWebService.CanShow(). The surviving version builds a LoginInfoDOT step by step, so I need to check it sets both fields the same way. For GetNoticeTip, the contract to keep is this: an empty menu_id does not filter; a match returns the first tip; no match returns a TipModData with the requested MenuID and IsShow false, never null. GetQrCode has edges worth carrying over. It returns an empty string when no "sys_mobile2_rul" value is set and the request URL has no "api" past position 0. It deletes the old image before writing a name stamped with operator id and milliseconds. It records "sys_mobile2_name" only after a successful write.

The short interface names used here and the fully qualified ones in the other file must refer to the same types. Otherwise the constructor's assignments break once only one set of declarations remains. _homeSheet is declared as IHomeSheetService in the other file but is assigned a TipMessageService, so that pairing needs to keep compiling. _rep now comes only from the other file's initializer, which is still one repository per instance, and the constructor there still passes it and _sysSet to the online-show service. VipRepurchaseMarketingAppService gets the same treatment: it becomes partial, and its fields, constructor, BeforeInsert and BeforeModify leave this declaration. I need to make sure a counterpart partial defines them, including oper_man and oper_date being set on insert.

A test should first check that the solution builds. It should then confirm that GetLoginInfo returns the configured logo path and the CanShow flag. GetNoticeTip needs coverage for an empty menu_id, a matching menu, and no match, where the result carries the menu id with IsShow false. GetSystemValByVarId should still honour its default value, and a repurchase plan insert should still stamp oper_man and oper_date.